Files attached to CMS articles cannot be downloaded from the article's read page. The page lists only the file names, and the attachment download page only handles email attachments kept on disk. Readers of an article, and anyone who may manage its category, should be able to open its files through the usual attachment link. Other users should be refused.

Today the attachment page's OnGet asks EmailService.GetAttachmentFile for the org_attachment row. It then joins file_path onto OfficeStorage.OfficeFilesPath and serves the file from disk. CMS post files live in object storage, so that path never resolves for them. The read page's file list has no links anyway. I will have GetAttachmentFile also select attach_type. When the row's attach_type equals CmsPosts.AttachType, I branch before the disk lookup. For such rows, attachment_id holds the post id. I check a new CmsPosts.CanRead(postId): the post must exist, and the user must either read it as a reader or be able to manage its category. If the check fails I return Forbid(). Otherwise I stream CmsPosts.FileContent(file_path) with the stored content type, falling back to application/octet-stream when it is empty, and use name as the download name. I keep this inside the existing page rather than adding a new endpoint, so every file keeps the /attachment/{id}/{name} form.

FileListHtml needs the row id, so Files also selects id. Each list item then links to /attachment/{id}/{escaped name}. A test should post a file to a department, fetch it as a reader of that department, and compare the bytes. It should also check that a user outside that department is turned away; that request comes back as a redirect.